The collection raises CountChanged after Add and Insert, and its doc says Remove too. Clearing it, removing by index, or replacing an item through the indexer raises nothing, so listeners miss those updates. Every change that alters the count should raise CountChanged, and every indexer replacement should raise ItemChanged.

The class looks like a CollectionBase-style collection with two internal events, CountChanged and ItemChanged, each fired from a helper (OnCountChanged, OnItemChanged). The doc comment says CountChanged follows Add, Insert and Remove, and that indexer replacement does not raise it. RemoveAt and Clear probably go straight through the base class, so no event fires. Setting an item by index is silent as well, although ItemChanged exists for exactly that. I still need to check how Remove raises its event today, so that I don't add a second one.

Rather than wrap each public method, I'll override the base completion hooks: OnSetComplete calls OnItemChanged, while OnRemoveComplete and OnClearComplete call OnCountChanged. Each override calls base first. Both Remove and RemoveAt route through OnRemoveComplete, so that one override covers both. If Remove already fires CountChanged by hand, that call has to go to avoid raising it twice. Clear on an empty collection will still raise CountChanged, which is acceptable. I'll update the doc comment to match. Tests should check that each event fires exactly once for RemoveAt, Remove, Clear and an indexer set.